In `asm_act_meirei2`, the local variable `pc` looks like the actor's script program counter, but it is not one. It only reads the two operands, and after that it is reused as a general scratch value for random numbers, collision depths, angles, damage and array indices. Readers assume that assigning to it moves the script, and that is wrong. I want the function to say clearly what this local really is, and to tidy a few redundant casts and parentheses nearby. Script behaviour must stay exactly the same, because this code drives every actor's per-frame commands.

Right now the function copies `aact[actnum].pc` into a local called `pc`. It increments the local twice to read `opno` and `opno2` from `seqbuf`, and after that it never uses it as a position again. The branches assign it all sorts of things: `MakeRandom()` results for `tmp1` and the velocities, depths from `iwa_merikomi`, a degree value from `Math.Atan2`, the hp taken from the colliding actor, the low 16 bits of `hentai` as an index into `xna_hentaiarr`, the result of `get_enemychipdata`, a pixel offset scaled from a `xna_workbuf` ratio, and `hit_x << 16` for the edge clamp. The header comment already has to warn that changing this local does not move the script, because only the final `+= 3` on the stored `pc` does that.

The cause is simply the name. One branch, in the `toumei = 31` path, sets `pc = 0`. To someone skimming, that reads like a script reset, but it only writes the local. A name that says "scratch" removes that trap. I'll rename it to `work` and rewrite the comment to say it first reads the two operands and then serves as scratch. In that branch, `work = 0` keeps exactly the effect it has today, which is none on the stored position. Whether that assignment has any purpose is a separate question I'm not changing here.

I thought about giving each branch its own well-named local: `angle`, `depth`, `damage`, `index` and so on. That would read better. But there are dozens of branches, several reuse the value across nested ifs, and branch 44 deliberately reuses the `hit_x`-based value in the `hit_y == 999` vertical check. Splitting them all would turn a mechanical rename into many small judgement calls, each with its own risk. A single rename keeps every data flow identical and is easy to check by eye.

While I'm here I'll drop some noise that doesn't change semantics. I'll remove the parentheses in `== (271)` and in `(138) + (aact[actnum].tmp1)`. In the three ratio branches, 36 to 38, I'll remove the second `(float)` cast on the divisor. In C#, a float divided by an int promotes the int to float, so `(float)a / b` gives the same result as `(float)a / (float)b`. A zero divisor still gives infinity or NaN before the `(int)` cast, just as the existing comment describes. I'll leave the left shifts of possibly negative values, such as `work << 16` for velocities and depths, exactly as they are.

Nothing outside this method can see the local, so no other code needs to change. The one thing to watch is whether any remaining mention of `pc` in the body refers to the local. After the rename, the only `pc` left should be the field `aact[actnum].pc`, which is read at entry and advanced by 3 at the end.

A test should check that a step of the function still advances `aact[actnum].pc` by exactly 3 on the normal path, including through the `toumei = 31` branch. It should also check that outputs stay the same for a sample of commands. For 10, `tmp1` should fall in 8 to 15 and the velocities should be whole pixels in −8 to 7. Beam damage should still be capped at 4 while the beam's hp is still zeroed. The angle buckets should keep mapping to sprites 402 to 409. A ratio of 1 should give pixel 360 and 0 should give −360. Chip column 3 should still store the centre at 224 pixels.